The sign-in view is hard to read and review. Its locals have vague or misleading names: a throwaway `rest` for the parsed sign data, `sign_path` for what is really an award icon path, and a misspelled `persentFunc` for the confirm-dialog callback. The sign button compares `videoGain` against the bare numbers 9 and 1 with no hint of what they mean. I want these names and checks to say what they do, in line with the naming cleanup under way elsewhere in the project, while keeping sign-in behaviour exactly as it is today.

Right now `SignInfo` parses the response into a local `rest` and then copies it into `_signInfo`, which adds nothing, so I can assign directly. The day loop builds a `sign_path` string from `awardType` (0 gives cold_luck, 1 gives money_luck, anything else gives lift, and index 4 is forced to day5) and loads it through `ResLoader`. That value is an icon path, so `iconPath` is the honest name. In `OpenPop` the lambda `persentFunc` chooses between `ConfirmVideoSign` and `ConfirmNormalSign` from the dialog's bool, so `onSignChoice` describes it. These are pure renames with the same branches, order and strings.

The riskier part is the button handler. It checks `_signInfo.signs[_signInfo.last].videoGain == 9` to sign normally with no ad, and `== 1` to go straight to the video sign. I want named values here rather than numbers. `DailyTaskView.VideoGainType` with `NOADGET` and `DOUBLEGET` reads as the matching concept, and the daily task view probably interprets the same server field. Reusing one shared definition is better than adding a second set of constants local to this view, which could drift out of sync. I still need to confirm that the enum exists and that `NOADGET` is exactly 9 and `DOUBLEGET` exactly 1. If either differs, the cast comparison quietly changes which branch runs. Every other `videoGain` value has to keep falling through to the later logic as it does now.

The rest of the project is getting the same treatment, including the `OpenView2` to `OpenViewOnLayer` rename. I should search this file for any remaining `OpenView2` calls. There is no new behaviour to test. A useful check is still to run sign-in with `videoGain` set to 9, to 1 and to some other value, and confirm the three paths are unchanged, including the day-5 icon override.